On planets 5 and 6 the camera's allowed rotation angle band is meant to depend on the screen's aspect ratio. Instead, every device gets the narrow-screen band, so wide screens show the wrong view. The correct band should be picked based on the real width-to-height ratio.

For planet_index 5 and 6, the code picks lowAngle and highAngle by testing whether the aspect ratio is below 1.5. But the ratio is computed as Screen.width * 0.1f / Screen.height, which is a tenth of the real ratio. A typical landscape screen gives roughly 0.17 to 0.2, far under 1.5. So the first branch always runs: 26.4–27.3 on planet 5 and 30–31 on planet 6. The else band is never used. The 0.1f looks like an attempt to force float division that got the wrong value.

The fix is to multiply by 1f instead. That still forces float math but keeps the value unchanged, so the 1.5 threshold compares the true ratio. I'm not changing the threshold to 0.15, because that would hide the mistake. Other places that compute aspect ratio the same way are probably worth a look. A test should check that screens on each side of 1.5, for example 4:3 and 16:9, get different angle bands for both planets.